When a Blitz or Challenge match starts, the timer HUD does not appear. Code that reads the current match type through StageManager also sees a stale or default value instead of the match that just began, so score reporting for timed modes can come out wrong. Starting a match should set the active match type globally and show the Blitz timer panel for timed matches.

Right now MatchLogic.Initialize stores the MatchData in a private field, exposed as pMatchData. It sets StageManager.currentStage, currentMatch and a new matchStateData, and calls ResetBlitzTime for Blitz and Challenge. It never sets StageManager.CurrentMatchType, and nothing loads the Blitz timer panel. Callers that ask StageManager for the match type, such as the score record's Score, probably pick their formula from that value. They therefore read whatever was set last, not the match being played. The mMatchData field is only cleared on teardown and gives a second, partial source of truth. I plan to remove it and make StageManager the one place that holds the current match's identity. Any user of pMatchData still needs a check before the property goes.

In Initialize I set CurrentMatchType from inMatchData.type next to the stage and match id. Inside the Blitz/Challenge branch I reset the timer and then call BlitzLogic.Instance.LoadBlitzTimerPanel(). I guard that call with a null check so scenes or tests without a BlitzLogic still work. Tests should pin down that after Initialize, CurrentMatchType equals the match's type. They should also check that the score record reports different values by type: Career raw score, Blitz with its extra, Challenge from challengeScore, Multiplayer zero.